Business-layer code in this file saves entities by constructing the data-access base class directly, so the BLL depends on the DAL namespace in every such spot. Saves should go through one shared BLL-level entry point, keeping that dependency in a single place and matching how other BLL classes persist entities.

Right now the referee save and SaveStudyFileMap each call new BaseDAL<T>().Save(vo) > 0 directly, which is the only reason this file imports Ixralia.DAL.Base. Other BLL classes are being moved away from hand-written SQL and transactions toward a common helper, so I'm adding a static Store<T>(vo) next to Id() in the shared helper class. It wraps the same BaseDAL<T>.Save call and returns whether it affected any rows. The call sites then become return Store<StudyRefereeVO>(vo) and return Store(vo), and the DAL using goes away here.

Behaviour should be identical. It is the same Save call with the same > 0 check, and the Id defaulting and mail-send logic stay untouched. The generic constraint is class, and both VO types should satisfy it. I'll also check that nothing else in this file still needs the DAL namespace. A test should confirm that both methods still return true on a fresh insert and on an update of an existing Id.